The payment code logs its events with bare numeric IDs passed straight to SystemEvent.Debug, Error and Info: 9000, 9001, 9002, 9003, 16, 6003. Nothing at the call site says what a number means. Nothing stops one provider from reusing another's number, or a typo from putting an event in the wrong bucket. In the PayPal client, for example, 9003 marks ordinary API responses and 9002 marks connection exceptions, but only a reader who already knows that convention can tell.

Every logging call across the payment providers should name its event ID by meaning, so the backend event categories stay consistent and readable.

In the PayPal client, every backend call logs through BackendService.LogEvent(SystemEvent.Debug(...)). The calls are GetAuthToken, CreateOrder, GetDetails and CapturePayment. The successful path logs the parsed JSON, or just "access_token received" when a token came back, with ID 9003. The WebException handlers log the exception message with ID 9002. The same pattern runs through the other payment files:
- 9000 for PayLike user cancellations
- 9001 for MobilePay results
- 9002 for every caught exception or failed PayLike response
- 16 for failures to connect to or get status from equipment
- 6003 for payment initialisation

These numbers are effectively a shared vocabulary with the backend, but it lives only in people's heads.

The fix I want is named constants on SystemEvent, used everywhere these literals appear. The names I plan are PayPalEvent, PayLikeEvent, MobilePayEvent, ExceptionEvent, ConnToEqFailed and PaymentInit. Keeping them on SystemEvent puts the vocabulary next to the Debug/Error/Info factories, so callers see the names wherever they build an event.

An enum is the other option, but it would force a change to the factory signatures and to every other caller that still passes an int. Constants keep the signatures alone, and the change stays purely textual. Each constant must keep the exact value it replaces: PayPalEvent is 9003, ExceptionEvent 9002, PayLikeEvent 9000, MobilePayEvent 9001, ConnToEqFailed 16 and PaymentInit 6003. If any value shifted, events would be recategorised on the server side.

One subtlety is that 9002 is used by both PayPal and PayLike exception handlers, and by PayLikeResponse when Success is false. So it is a cross-provider "exception" category, not a provider-specific one. ExceptionEvent should reflect that rather than being named after any single provider.

I am deliberately not touching anything else in these calls: the message text, the order id argument, and the eq.Id or 0 argument. The CapturePayment catch block still says "PayPal: CreateOrder". Some PayPal catch blocks pass 0 instead of eq.Id. Both are worth a separate look, but mixing them in would blur what is otherwise a behaviour-neutral rename.

Before finishing, I should search the rest of the project for remaining literal IDs passed to SystemEvent.Debug, Error or Info. Any new payment provider, or another caller using 16 or 6003, should switch to the constants too, so no stray literals remain. I also want to check that nothing already defines members on SystemEvent with these names or with conflicting values.

A test only needs to pin the constant values to the literals they replace, so a later edit cannot silently renumber a category. Beyond that, a smoke check is enough: one logged PayPal response and one WebException path should still produce events with IDs 9003 and 9002 respectively.